The level-data helpers are misspelled "Lavel" instead of "Level": the star getter/setter on LevelData and the current-level-index getter/setter on LevelStaticData. Every caller (the level page, game main, iceberg result screen, home screen, help screen) repeats the typo. It makes the code harder to search and read. Please fix the spelling without changing any saved progress or behaviour.

Today LevelPage calls GetLavelStar to decide whether a level is locked (-1) and to show the star sprite. It calls SetLavelStar to unlock level 1. It calls SetLavelIndex to remember which level to open before loading "GamePage". The methods behind these calls are plain PlayerPrefs wrappers on LevelData and LevelStaticData. Renaming them is purely cosmetic, but it breaks every call site at compile time. So GameMain, IcebergBg, HomeMain and UserHelp must all switch to GetLevelStar/SetLevelStar and GetLevelIndex/SetLevelIndex in the same change. I also rename local variables like iLavelStar for consistency.

The one trap is the PlayerPrefs key. LevelStaticData stores the index under "LavelIndex". Correcting that string would make existing players lose their current level, because the saved value would no longer be found. So I leave the key string as it is and only rename the methods. The star keys ("star" + index) stay unchanged too. A check should confirm the project compiles and that saved stars and level index still load after the rename.